USTTag's GroupName and ValueName are declared as integers, so the human-readable names in the tag file, such as "Power source mode", cannot be held or read. Both should carry the text from the file so callers can show what a tag means.

Right now USTTag declares GroupName and ValueName as int. The parser fills them with ReadElementContentAsInt when it meets the UstGroupName and UstValueName elements. Those elements hold descriptive text, for example "Power source mode" for HOST_TAG_JOB_COMMON_PSMODE, so an int cannot represent the data at all. Reading that text as an int probably throws, or at least can't yield anything useful. The fix is to type both properties as string and read them with ReadElementContentAsString. I won't parse the text or map it to a number, because the name is only a label. GroupNo stays an int because it really is numeric.

Any caller that treats these properties as int will stop compiling, so I'll search for uses and adjust them. A test should load the real tag file and assert that ValueName for the psmode tag equals "Power source mode", looked up through Find in upper case. That also confirms Find still resolves regardless of case.